A new player should find the server's welcome system mail already in their mailbox, read it and claim its award. Today the mail test injects its own "Server news" mail, so it never checks the mail the server actually sends. It also never checks that, once read and claimed, the system mail stops showing as unread after re-entering the game.

Right now the test builds a news mail with JsonObject, adds it to the server's playerMails and re-enters. After that it opens btn_email, expects "Server news" in txt_message, claims the award and checks that the mail's state becomes 1. All of this runs against a mail the test made itself, not the one a new player really receives. I want the test to take the only type-0 mail the server holds for the new nick, using Single so that a missing or duplicate system mail fails loudly. It should then compare txt_message with that mail's own message text, which is better than a hard-coded string. Once this is done, the JsonObject import is no longer needed.

The award checks stay as they are: the gift popup appears and item 210015 ends up at 2. After btn_confirm and btn_back I check that the server's state is 1. Then I re-enter and check that MyPlayerData.mPlayerMails.CanReadSysMail is false, so the read state survives a reload and no unread flag comes back. Whether the client already works this flag out from the mail state probably still needs a look.